The graphics code in the Dortatra engine is still written against the old XNA 3.x drawing API, and it no longer builds against the XNA 4.0 framework. The debug mesh renderer is one of the pieces that fails. It uses effect Begin/End calls, device vertex declarations, render-state properties and the old BasicEffect and VertexBuffer constructors. It needs to compile and draw its coloured debug triangles the same as before on 4.0, so the engine can move to the new framework.

Today Render sets gfx.Dev.VertexDeclaration and calls debug_effect.Begin(). It then loops over the current technique's passes, calling pass.Begin(), setting gfx.Dev.RenderState.CullMode to None, drawing, and calling pass.End(), and finishes with debug_effect.End(). XNA 4.0 has no Begin/End on effects or passes, no settable VertexDeclaration on the device, and no RenderState. So the loop becomes pass.Apply(), with culling disabled through RasterizerState.CullNone. I keep culling off per pass as before, because the debug triangles have to stay visible from both sides. Since the draw call uses the vertex array and not the buffer, the declaration presumably comes from the vertex type at draw time. Debug_DrawTriangleList is worth a look to confirm it calls the typed DrawUserPrimitives, so nothing else has to bind a declaration.

In Debug_InitWrapper the VertexDeclaration built from dev plus VertexElements becomes the static VertexPositionColor.VertexDeclaration. BasicEffect loses its effect-pool argument. The VertexBuffer constructor changes from a byte count to the vertex type and element count. As the comment notes, a new buffer is still allocated on every call and drawing doesn't use it. I leave that alone here, because the job is API porting, not cleanup.

This file can't be ported alone. The sprite batch Begin has to switch to the SpriteSortMode/BlendState form. The render target wrapper has to drop DepthStencilBuffer, fold depth into the RenderTarget2D constructor, and use the single-argument SetRenderTarget. Other files still need checking too. To test it, I render the debug mesh from the fixed camera. The coloured triangles should appear with vertex colours intact and with no back-face culling.